The EVNODOR Windows controls still import SellaVia namespaces and a few EVNODOR namespaces. Measurement types now come from HDFrame, and the SellaVia imports keep the project from building cleanly. These files should compile against HDFrame.Measurement and carry only the imports they actually use.

This control file opens with `using SellaVia.DCAD.Spaltzugbewehrung`, `using EVNODOR.Tools` and `using SellaVia.Measurement`. Measurement units such as `Linear.mm` now belong to `HDFrame.Measurement`, which the rest of the solution is moving to, so this file has to follow. The other two imports look unused here. They probably point at namespaces that no longer resolve, or that we no longer want to depend on, so I will drop them instead of hunting for replacements. I will not add an alias or a shim namespace. Switching the using directive is the smallest change and matches the sibling files.

I still need to check the file body for fully qualified `SellaVia.Measurement.*` references. A neighbouring control had those, and they would still break after the import changes. I also need to confirm that nothing in the body used a type from `EVNODOR.Tools` or the Spaltzugbewehrung namespace. The real test is that the project builds. Beyond that, the calculation tests should pass with results unchanged, including unit conversions through `Linear.mm`.